The template data builders still refer to the left side of a shape line with the old enum member `LineLocation.Left`. The location enum now separates halves of a shape from other positions, and the left member is called `LineLocation.LeftHalf`. As a result, these templates no longer match the current API. Every shape line row that is associated with the left side should use the half-based location. The rows themselves must not change otherwise, so that the generated template data keeps its meaning and the template project builds against the renamed locations.

This file builds several sets of shape line rows: shapeLines, existingShapeLines, secondShapeLines, existingSecondShapeLines, thirdShapeLines and existingThirdShapeLines. The rows are set up field by field with SetOrigin, SetAssociatedLine, SetDisplayColorIndex, SetRedIn15, SetGreenIn15 and similar setters, using numeric keys. Only some of these rows get a location. The comment near the first one says that rows with an associated left line alternate with unassociated ones, and that the pairs share the variation lines "136345" and "136375". Every row that gets a location today passes LineLocation.Left to SetAssociatedLine.

The need comes from the location enum itself. The sibling template files are being moved to half-based names. Right becomes RightHalf and Left becomes LeftHalf. Properties are renamed at the same time: LineLocation becomes LineLocationForMainLine, Value becomes LengthInCm, Formula becomes FormulaExpression, and GradingPointDependencyOrientation.Vertical becomes OnVerticalAxis. This file uses the setter-style API, and its one dependency on the old vocabulary is the Left member. If the enum no longer has that name, this file stops compiling. So the fix is to point each of these calls at LeftHalf.

I could instead ask for an alias such as a Left member equal to LeftHalf, or pass the underlying integer. Either would make this file build without editing it. But an alias keeps the ambiguous name the rename is meant to remove, and a raw number hides intent in a file that is already mostly opaque keys. The other template files are being updated to the new names directly, so this one should follow the same approach. The comment about alternating left-associated rows still reads correctly and can stay as it is.

The main care point is to change only the location argument. The origin stays ShapeCurveType.Line, and the color, RGB and index keys stay exactly as they are. Rows that never call SetAssociatedLine must stay without a location, because adding one would break the alternating pattern the comment describes. Not every location is renamed: Bottom stays Bottom in one of the sibling files. So this is not a blanket edit of every LineLocation reference, only of Left. This file only uses Left, but I still need to search for any Right use here that may need to become RightHalf.

Beyond this file, the remaining uses of the old names across the template project still need a look. That covers Left, Right, the old property names and the Vertical orientation. Otherwise the build will still fail elsewhere. It is also worth checking whether LeftHalf keeps the same underlying value Left had. If it does not, data serialized from these templates would change, and I would want to know that before relying on it.

A test should build each of these template row sets and check that the rows given an associated line get exactly LineLocation.LeftHalf. It should also check that the unassociated rows in between still have none, and that the count and order of rows are unchanged. Comparing the serialized output of a template before and after the change would catch an accidental change to a key or to the location's stored value.